The SOAP clients for the historian, live-data and admin services can still be created without arguments or from a named endpoint configuration. That ties them to configuration that probably does not match how the page was reached, such as http versus https, and it lets callers skip the server's session cookie. I want each client to be creatable only from an explicit binding and address, so every call site states how it connects.

Right now HistorianWebServiceSoapClient has a parameterless constructor and three constructors taking an endpointConfigurationName, alone or with a string or EndpointAddress remote address. All of them defer to the base ClientBase, which would look the endpoint up in configuration, by name where one is given. RocketLiveDataServiceSoapClient and ObraTraAdminWebServiceSoapClient have the same four. Only the (Binding, EndpointAddress) constructor builds the channel from what the caller passes. The binding we need depends on the page's URI scheme: transport security for https, none otherwise, with AllowCookies on so the session cookie goes back. A static configuration entry cannot follow the scheme, so I want the config-driven constructors gone rather than left as a trap.

I will delete the four constructors from each client and keep the binding/address one. In this file the summary comment that belonged to the first deleted constructor stays on the surviving one, so its documentation remains complete. The bindings come from the shared ObraTraHelperClient.GetBasicHttpBinding, and session ids travel in the header from GetHeader. Any caller still using a removed constructor will now fail to compile. I still need to find each such caller and switch it to the helper binding plus an explicit EndpointAddress. A test should confirm that an https scheme gives Transport security, that http gives None, that cookies are allowed in both cases, and that each client builds from a binding and an address alone.